A plane built from three points gets the wrong constant. Its sign is flipped, so the points it was built from do not lie on the plane unless the plane passes through the origin. Separately, the transform for a plane whose normal points straight down leaves the orientation unchanged when it should flip it. Both should give correct results, because distance queries and plane transforms depend on them.

The three-point constructor builds the unnormalised normal as the expanded cross product of the edge vectors. The nearby comment says the constant should equal normal·p0 before scaling, which is the triple product p0·(p1×p2). The code negates that product, so a point on the plane gives an offset of twice the triple product instead of zero. This probably shows up in GetDistance as a nonzero distance for the defining points. I am keeping the triple-product form and only dropping the negation. The other choice would be to recompute the constant as normal·p0, but that means a second dot product for no benefit. The constant stays consistent as long as whatever scaling happens under norm > 1e-8 applies to it in the same way as to the normal, which I should check. Planes through the origin have a zero constant, which is probably why this went unnoticed.

In the transform code, the branch for normal.z < -1e-8 calls Matrix4.RotationX(1, 0). Going by the PlanePN pattern the arguments are cos and sin, so that call is the identity and not a half turn. A half turn needs cos = -1, which means calling RotationX(-1, 0), and the comment needs the same fix. Tests should check that each defining point has zero distance from an off-origin three-point plane, and that a plane with a downward normal transforms to face the correct way.